The J86 hourglass test checks more than J86 asks for. Besides the run-out callback, it also tests pausing and reads the exact timer value at tight frame boundaries, which makes it fragile. It should only pin down two things: CB_OnTimeRanOut fires once when the hourglass runs out, and it does not fire after StopTime.

Today J86_HourglassRunsOutOnce does several things. It starts a 2-second hourglass and pauses it partway. It asserts on the hg.timer field while paused. It then steps 0.9 and 0.2 seconds to catch the exact moment of run-out, and checks that the timer reads 0. This ties the test to the pause behaviour, to the internal timer field, and to how simulated seconds fall across frames. None of that is what J86's callback guarantee is about. A change in frame stepping or pause handling could fail this test even though the callback still behaves correctly.

I'll keep it minimal. I start 1 second, run 2 seconds, and assert ranout equals 1. Overshooting the duration also checks that the callback doesn't repeat while the hourglass sits at zero. The later StopTime section stays as it is, and I'll reword the comment to match. If pause behaviour deserves coverage, it probably belongs in its own test rather than being folded into J86.